In the underlined, tappable label helper, the tap gesture recognizer is held in a local variable named `gr`, which tells a reader nothing. Give it a descriptive name so the constructor reads clearly, with no change to how taps are handled.

The constructor adds an UnderlineEffect and sets TapCommand to a Command wrapping OnTapped. It then creates a TapGestureRecognizer whose BindingContext is the label itself, binds its CommandProperty to TapCommand by name, and adds it to GestureRecognizers. The comment explains why the binding is against the label: taps still reach TapCommand even when the page sets its own context. The only weakness is that the recognizer lives in a two-letter local, `gr`, so a reader has to look at the constructor call to know what it holds.

I'm renaming the local to `tapGesture` and updating its three uses: the declaration, the SetBinding call and the GestureRecognizers.Add call. Nothing else in the constructor changes. Because the name is local, nothing outside this method can depend on it, so no callers or XAML need to change. Behaviour is identical, so existing tap tests, if any, only need to keep passing. The binding-context comment stays as it is.